The two methods in the quota view model that look up the buy and sell quotation column groups by name each end with a stray empty statement, a doubled semicolon. It is harmless but noisy and can trip style checks. Remove it and leave the behaviour unchanged.

Each of these two methods assigns BuyQuotationCol or SellQuotationCol. The value comes from filtering XmlGlobal.HqDatagridHelper.LstGroup by GroupName and taking FirstOrDefault. As the existing comment says, the property ends up null when no group has that name. Each assignment ends in ";;", and the second semicolon is an empty statement. The compiler accepts it, but analyzers and some style rules may warn about it, and a reader has to stop and check whether something was dropped.

I will just delete the extra semicolon in both places. I considered shortening Where(...).FirstOrDefault() to FirstOrDefault(predicate), but that is a separate cleanup, and I want this edit to be purely syntactic so the null-when-missing behaviour is obviously unchanged. No test needs to change. The build and the existing tests passing is enough, along with no new warnings at these lines. Other files in the project probably have the same double semicolon and should get a quick look.